The stand manager panel code still uses the old LorlaTor namespace prefix, while the product is now called ScoutConfig. Every namespace and using directive should carry the new name, so that the codebase matches the product and the project builds consistently under one root namespace.

Right now BluetoothDeviceViewModel lives in LorlaTor.Main.StandManagerPanel.ViewModels. It imports LorlaTor.Common.MVVM for ViewModelBase, the StandManagerPanel Cache and Models namespaces, and LorlaTor.StandManagerPanel. The rename has to happen across the whole project at once. If only this file moves, its using directives would point to namespaces that no longer exist, or other files would fail to find the view model. So I am changing the namespace declaration and the four usings to the ScoutConfig prefix. The class body stays exactly as it is.

The same prefix swap applies to the sibling view models, caches, models, views and LuaAdapter. LuaAdapter also has fully qualified references such as LorlaTor.ControlsExtensions.Views.PortsView..., and those need the new prefix too. XAML x:Class attributes and clr-namespace mappings probably need a look as well, and so do project root namespace settings. The Scout.* imports are a separate library and stay as they are. A clean build is the real test, and after it a search for any leftover "LorlaTor" text.